The end-of-level gear screen script is hard to read. The boolean that switches on the counting animation is named `count`, which looks like a number and is easily confused with `count_bars` and `count_text`. The target fill value is named `comp_val`, which says nothing about what it holds. Every prefab instantiation also ends in an `as Transform` cast that adds noise. I want these cleaned up so the counting and fill logic reads plainly, with no change to how the screen behaves, looks or sounds.

At present the script keeps a private bool `count` that `SetCount` sets to true. The update loop checks it each frame to drive the bar fill, the sound, and the counted text. It goes back to false when the stop-sound branch fires. Inside the collectibles branch, the local `comp_val` holds the collected share clamped to 0..1, or 1 when `max_collectibles` is 0. The bar fills toward that value, is snapped to it, and is then tested against 1 to set the success state. The displayed number is scaled by fill divided by `comp_val`. Neither name explains itself. `count` in particular sits beside `count_bars` and `count_text`, so a reader can easily take it for a tally when it is really a "counting is in progress" flag.

My plan is to rename the flag to `_counting`. The leading underscore matches the `_playSound` and `_stopSound` flags that the update loop already checks alongside it. I will rename `comp_val` to `targetFill`, since it is exactly the fill amount the bar is heading for. The field is private and the local is scoped to one block. Every place they are used is in this file: the declaration, the check in the update loop, the two places that reset it to false, `SetCount`, and the comparisons, assignment and percentage in the collectibles branch. No other file needs touching. I am deliberately leaving `SetCount` itself named as it is. It is probably invoked by an animation event or a string-based call, where a rename would silently break the trigger. The plan only asks for clearer internals.

The second cleanup is the `as Transform` casts on each `Instantiate` call: gears, the complete and incomplete caps, and the cloned animated cap. Every result is assigned straight into a `Transform` slot. So dropping the cast only compiles if the source (`pref_gear`, `pref_cap`, `pref_cap_complete`, `animcaps`) is itself typed as `Transform`, which lets the generic overload return `Transform` directly. That is probably how those fields are declared, but I will confirm it, because the compiler will tell me at once if one is a `GameObject` or `Object`. The generic overload is also stricter. A mismatch fails at compile time, whereas the `as` cast would yield null at runtime and fail on the next `SetParent`.

I am considering going further, for example splitting the long `count_bars[geartype[current_gear]]` expression into a local. I will not, so the change stays a pure rename and cast cleanup that is easy to review.

Behaviour must stay identical. The clamp, the zero-target fallback to 1, the half-unit-per-unscaled-second fill rate, the exact `== 1` check for success, the guarded percentage division, and the per-frame trigger after the target is reached all keep their current expressions. Only the identifiers change. I also need to watch the two separate stop branches, the collectibles one and the time one, so that both reset `_counting` and neither keeps a stale reference to the old name.

For verification, compiling is the main check, since any missed rename or wrongly typed prefab field fails the build. After that, a quick run through the end-level screen should show the same bars, counts, sounds and success animation as before. That means checking a partial collection, such as 150 of 200 giving three quarters, a full collection that triggers success, a level with no collectibles at all, and the time gear both under and over the limit.